The test driver for MainForm has a general helper that can invoke any private handler on the form by name, but the only caller is the timer tick. The driver should shrink to what the tests actually use and describe itself accurately, which keeps the reflection surface small.

Today Driver offers a public Call(string handler, EventArgs e) that looks up any non-public instance method on MainForm and invokes it with a null sender and the given args. Tick is the only thing that goes through it, passing "timer_Tick" and EventArgs.Empty. The class summary still says it reaches the form's "handlers by reflection", which suggests broader use than there is. A helper that accepts arbitrary names invites tests to poke at private handlers instead of going through the tool strip items by Name, which is how the summary says the form should be driven.

I'll fold the reflection call into Tick directly, with the same lookup and the same null/EventArgs.Empty arguments, so behaviour is unchanged. I'll give Tick its own summary and reword the class summary to "timer handler". The private-field accessor stays as it is. Other test files still need a look for any remaining calls to Call, because those would break. The existing tests that step the snake through Tick should keep passing unchanged; that is what pins this down.